The game history the bot sends shows set scores with a decimal part, such as "You 3.0:1.0 👤Cid: 1328 [+12↑] / 1078 [-12↓]". Set scores are always whole numbers, so the ".0" is noise that makes each line longer and harder to scan, in both the short summary and the paged history. Scores should read as plain integers, "You 3:1" or "You 1:3", with everything else on each line unchanged. The history tests should expect this form so they stop asserting the old decimal output and catch it if it returns.

The history tests currently pin the decimal score format wherever a game line is checked in full. The first test looks at the per-player answers and expects "You 3.0:1.0" against Cid and Ben for Ann, and "You 1.0:3.0" for Ben and Cid. The paging test counts ten lines starting with "🟢📈 You 3.0:1.0 👤Pal" on page one and looks for two "🔴📉 You 1.0:3.0" lines on page two. The filtered-opponent test expects a "🟢📈 You 3.0:1.0" line against Ben. Every one of these encodes the ".0" suffix the task wants gone.

The cause is how the score reaches the text. The values are probably stored or passed as a floating-point type and formatted with one decimal place, which is where "3.0" comes from. I need to check the formatting code the history output goes through. The expected result is a whole-number score, and I expect the project's formatter already produces that or is being adjusted alongside. If it does, these assertions are the stale part. If it does not, the tests will fail until the rendering is fixed, which is what I want them to do.

I am not weakening the assertions to match loosely, for example by checking only the player name and rating deltas. The score format is exactly what users see, so exact strings are the right guard. The surrounding parts of each expected line stay byte-for-byte as they are: the left-to-right marks around names, the 👤 marker, the ratings, and the arrows. That way a regression anywhere else on the line still fails.

The edge case that matters is the count assertion in the paging test. It uses StartsWith on the whole prefix "🟢📈 You 3:1 👤Pal". If the score text is wrong, the count silently drops to zero rather than pointing at the format, so the prefix has to match the new form exactly or the test reports a misleading mismatch. The same applies to the lines on the second page, where Assert.Contains checks whole lines after splitting on newlines. Scores that could genuinely be fractional do not appear in these fixtures. If the domain ever allowed them, an integer format would need revisiting, but nothing here suggests that.

Nothing else in this file needs to change. The TTR summary lines, the "1 joint game with you" text, the "Rating imported from RTTF: 275, new rating 1100 TTR" line at lines[^3], and the page footers stay as they are. Whether other test files also assert the decimal score, for example match-reporting or notification tests, still needs a look, because they would break the same way.

What the tests should pin down is the integer form in every view that lists games: the summary answers, both pages of the paged history, and the view filtered to one opponent. They should cover wins and losses from each player's perspective ("3:1" and "1:3"), so the ordering of own score before opponent score is also confirmed.